An agent's planned path stops early when it passes through a grid node that sits at x = 0 and z = 0. The planner takes that real node for the "target reached" signal. A path crossing the origin should run all the way to the target.

Right now the planning loop in AITest asks NodeCalculate.NextNode for the next point from the last planned node toward target.nearestPoint. It ends the plan (CancelInvoke, replan after 0.5 s) whenever the returned point has x and z of 0. NextNode does return (0, 1.1, 0) once the source equals the target. But a genuine next node at the origin gives the same x and z, and the loop can't tell the two apart. On a grid with points along z = 0 and one at x = 0, an agent walking from x = -8 toward x = 6.5 stops at the origin.

I'll test the real condition instead: whether the last node in nodePoints already has the same x and z as target.nearestPoint. That is the state NextNode is reacting to. I'm not changing NextNode's return value to something like NaN, because it also adds that point to pointsCalculated and may have other callers that still need a look. I'll drop the "end marker" wording from its comment.

The test puts Dog at (-8, 0.5, 0) and Cow at (6.5, 0.5, 0.5). After one step it should check that the planned path runs -6, -4, -2, 0, 2, 4, 6 along z = 0, straight through the origin.